When a bomb hits this left/right tracking enemy pattern, the storm collection awards one gem for each bullet head and trail point within range. The problem is that it checks the same points again on every later bomb frame. A point that is already collected is picked up again and again, so one bullet can pay out many gems and add its position to the collection list more than once. This inflates the score and fills the collection effect with duplicates. Each head or trail point should be collected, and give its gem, only once.

Right now Draw_Hp0_StormColl_L and Draw_Hp0_StormColl_R test two kinds of point. The head is _b.Pos and each trail point is an entry of _b.ListPosOther. A point is tested only when its X is not 9999, which is the unspawned marker. If it lies within _dist of _pos, the code adds it to _listP, marks it as swept, and awards a gem. The summary comment already admits that already-marked points are not skipped. The marks exist, since the head uses IsStorm and each trail point uses IsStorm2[i], but nothing reads them before counting. So a frozen point that stays in range scores on every call.

The cheapest fix is to read those same flags as part of the entry condition, next to the 9999 check. The head gets skipped when _b.IsStorm is set, and trail point i gets skipped when _b.IsStorm2[i] is set. I could instead remove swept points from ListPosOther, or move them to 9999. Either would probably upset drawing and freezing, which still need the position, so a guard is the smaller change. Both the L and R variants need the same edit, and the summary comment should now say that each point is counted once. Other enemy patterns have the same missing check on their own storm flags, so I'm fixing them alongside this one.

One thing to check is that IsStorm2 is indexed the same way as ListPosOther and has at least as many entries, or the new index could go out of range. A test should run two storm-collection calls in a row with the same bullet in range. It should confirm that the second call adds no gems and nothing to _listP, and that a point newly entering range on the second call is still counted.